A key stroke registered for a document window or a tool window does nothing when that window is an instance of the model's own DocumentWindow or ToolWindow class. That is exactly what the default desktop object factory creates. The key is not consumed, and the window never opens. It only works for windows of classes derived from those two. Any window bound to a key should open when its key is pressed, whether it is the base class or a subclass. There should also be a test that pins this down for both kinds of window.

The key stroke manager decides how to open a window by checking window.GetType().IsSubclassOf(typeof(DocumentWindow)), and then the same check for ToolWindow. IsSubclassOf is false when the type is the class itself, so a plain DocumentWindow or ToolWindow matches neither branch. The manager returns 0 and the key passes on unhandled. Derived windows work, which is probably why nobody noticed. With DesktopObjectFactory.Instance cleared, the factory hands out the exact base classes, and those are exactly what fails.

The fix is to use `is DocumentWindow` and `is ToolWindow`. These match the class itself and every subclass, which is what the branches mean. I could add an equality check next to IsSubclassOf or use IsAssignableFrom, but `is` says it directly and reads the same as the `as` cast that follows. The DocumentWindow check comes before the ToolWindow one, and that order stays as it is. I should still check whether DocumentWindow and ToolWindow could ever share a hierarchy, in which case the first match would win.

The test builds both windows through DesktopObjectFactory.CreateInstance with the factory instance reset, so they are the base types. It gives them F6 and F7, registers them with the frame's KeyStrokeManager, focuses a control, and presses both keys. It sums the return values, and both presses must be filtered, so the total is 2. It then checks that document.Opened and tool.Visible are true. The windows open later on the frame's thread, so the frame's Closing handler cancels until both are open. That avoids a race where the frame closes first. The test also asserts that the harness log does not contain "gave up". I need System.Collections.Generic for the log list and the DesktopObjects.Windows namespace for the window types.